When a symbol's trading is closed, the bulk close-by-symbol operation does not reliably tell the caller that its closes were refused, and the affected positions may be dropped from the local cache as if they had been closed. The operation should report failure when any close is refused and leave those positions in place, so callers don't act on a false "all closed".

The single close path already refuses a position on a symbol whose TradeStatus is Close: it returns a failed response with TRADE_STATUS_CLOSED and a "Close position rejected" message. CloseAllPositionsBySymbolAsync on PositionService is the bulk path, and I need to check how it combines the per-position outcomes. Probably it either ignores individual failures and reports overall success, or it evicts the cached positions whatever the outcome. Either way the caller is misled and the PositionRepository no longer matches the server. What I want is for a refused close to turn the aggregate into a failure and for the position to stay cached. I'd rather the bulk method pass through the same tradability refusal than run its own separate check, so both paths reject for the same reason.

The test builds a PositionService with a RestApiClient pointed at an address nothing listens on, and caches one Buy position on a symbol whose trade status is Close. It then asserts that the result is not successful and that the position can still be read from the repository. The dead address means any attempt to reach the server would also fail, so result.Success alone says little. The assertion that the position survives is the part that shows it was not evicted.